When update file entries are built, COM registration flags are set by casting raw integers (2, 4, 8) to COMRegistration. It is hard to see which registration behaviour each number means, and the code would silently go wrong if the enum values ever changed. The flags should be set by their names so the intent is clear and stays correct.

Two places set RegisterCOMDll from magic numbers. For new or changed files, the code ORs 2 when newInfo.RegisterCOM is true and 8 when oldInfo is non-null and oldInfo.RegisterCOM is true, then casts the result to COMRegistration. For deleted files, it casts 4 when ffinf.RegisterCOM is true and 0 otherwise. I'm assuming these numbers line up with COMRegistration.Register, PreviouslyRegistered, UnRegister and NoRegistration. I still need to check the enum definition to confirm this, and to confirm it is a flags-style enum whose members can be ORed. If the values don't match, this is a behaviour change and not just a cleanup.

I'll keep the same conditions and replace each number with its enum member, using NoRegistration where the old code used 0. In the first place this means ORing two conditional enum values, and neither is cast. A test should cover all four combinations of new and old RegisterCOM and check that a file registered before and after gets Register | PreviouslyRegistered. It should also check that a deleted file marked RegisterCOM gets UnRegister, and that a null oldInfo adds no previously-registered flag.